When writing a SMIL page fails partway, the error is silently swallowed and the file is left open. Callers then carry on as if the page were written, so listeners may be told of a change that never fully happened. Failures should close the file and surface to the caller.

Right now new_smil wraps its work in a try with an empty catch(Exception). It creates an XmlTextWriter for path + smil_file + i + ".smi", then writes the header, body begin, the pairs from list_doc and the end of the file. If any step throws, the exception disappears. The writer is never disposed on that path, so the handle stays open and a half-written page sits on disk. The summary I am adding says the exception should reach createSMIL, which then raises no FileChanged. That depends on how createSMIL handles it, which I still need to check.

I will replace the try/catch with a using block around the writer. The writer then closes whether or not a write throws, and the exception propagates. I keep the comment that the page number is the even array index. createSMIL probably needs its own handling so that FileChanged fires only on success. A test should force a write failure, then check that the exception escapes, that the file is released, and that no FileChanged is raised.